The Point and Figure calculation class no longer builds against the current shared definitions. It still uses old enumeration member names for column direction, array type and periodicity, and it declares ParameterName as an override. The sibling calculations (Option P&L curves, zig-zags, trend lines) are being brought in line at the same time. The class should compile and behave exactly as before: same column direction rules, same box sizing, same intraday multiplier scaling. It must also report its output array type in the form the host now expects for Point and Figure data.

Today the class refers to enuDirection.enuUp and enuDown, enuPeriodicity.enuIntraday and enumCalculationArrayType.enumCAT_RECORD_BASED, and declares ParameterName with Overrides. The sibling calculations are moving to a consistent naming scheme. Direction members become enuDirectionUp and enuDirectionDown. Periodicity becomes enuPeriodDaily and enuPeriodMinutes. Array types become enuInteger, enuSingle and, for this class, enuPointAndFigure. Term members become enuTermShort, enuTermMedium and enuTermLong. ParameterName loses Overrides in every one of them. So the stale names here are probably what keeps this file from compiling against the current enums and base class.

The fix is a rename, not a behaviour change. Every direction test keeps its shape. The first column is up only when the first close is strictly below the next close, so equal closes still start a down column, as the comment says. fSign is still +1 for up and -1 for down. ReverseDirection still flips between the two members. GetNextBox still steps the box number up by one for an up column and down otherwise. The IIf plus DirectCast and CSng forms stay as they are. IIf returns a boxed Object, and DirectCast unboxes it back to enuDirection. Rewriting these as If() would be tidier, but it widens the change for no gain.

Two renames carry meaning beyond spelling. In the multiplier code, the old "intraday" case becomes the minutes periodicity. Only minute bars get the scaling of multiplier × compression / 420 × 2, so compression 5 gives about 0.0238 and compression 210 gives 1. Every other periodicity falls to Case Else. If the periodicity enum has other sub-daily members such as ticks or seconds, they now take the Case Else path. That still needs a look. For ArrayType(0) I return enuPointAndFigure rather than a generic record-based type, because the sibling classes pick a specific array type per output. That tells the host the array holds column records, not a plain per-bar series. Whatever consumes ArrayType needs checking to confirm it handles that member. Any other index still throws ArgumentOutOfRangeException.

For ParameterName, I drop Overrides instead of adding an overridable member to the base class. That matches what the other calculations do, and it keeps the base class contract unchanged. The risk is that if the base class still declares a ParameterName, this one silently shadows it, and calls made through a base-typed reference would miss the class's parameter names. I need to confirm how the host reaches ParameterName.

The other files are part of the same sweep and need the same treatment. Option P&L curves needs the periodicity, confirmation, symbol type and mode names renamed. Zig-zags needs the term and array-type names renamed, plus the CNSDPBase(oDP) calls turned into CType conversions. Trend lines needs the term and array-type names renamed. Any other calculation that still uses the old names will break the same way, so a project-wide search for the old member names is worthwhile.

Tests should check four things. First, the class compiles and ArrayType(0) returns enuPointAndFigure, while index 1 throws. Second, a rising first pair of closes starts an up column and equal or falling closes start a down one. Third, a reversal flips the direction and sign together. Fourth, the multiplier on minute data gives about 0.0238 at compression 5 and 1 at compression 210, while daily data is handled by the Case Else path. Column counts and box indexes on a fixed price series should match what the class produced before the rename.